The Open dialog only lists the files in the last-used folder. To reopen a drawing from another folder, the user has to navigate back to that folder first, even though the application already keeps a list of recently used files. Users want the dialog to offer the recent drawings they can still reach and open one directly, without changing folders. Opening a drawing this way should also put it on the recent list, so it can be found there next time. The drawing name shown after opening should be the bare file name, the same as for a drawing opened from the folder list.

At the moment frmOpen fills lstFiles from the folder in udtGlobal.LastOpenPath, and OpenFile needs a selection in that list. It builds the full name from LastOpenPath, adds a trailing backslash when one is missing, and appends the selected item. After the main open branch it sets gsDrawingName and the status caption and calls Settings.UpdateSettings. Nothing in this dialog reads the recent-files list or writes to it, so a drawing in another folder is hard to reach from here.

I will add a second list, lstRecent. When the form loads, I call Settings.GetRecentFiles and fill the list from gsRecentFiles. I skip empty entries and any path where File.Exists is false, so a deleted or moved drawing never shows up. The entries are full paths, which is how WriteRecentFiles stores them, so I show them as they are. This gives me a way to open any file without first changing LastOpenPath.

There are now two lists, so a single Open click could be ambiguous. I could give one list priority whenever both have a selection. It is clearer to make the lists exclusive: picking in one clears the other through its SelectedIndexChanged handler. Open then always acts on the last pick. I only clear the other list when SelectedIndex is 0 or more, so that the clearing itself does not bounce back and wipe the new pick. OpenFile checks lstRecent first and then lstFiles. If neither has a selection, it keeps the existing "Please select a file." message. A double click on lstRecent opens the file, the same as on lstFiles.

For a recent entry I split the full path at its last separator. I take the later of the last "\" and the last "/" so that either style of path works. The folder part keeps its trailing separator, and the name is everything after it. That way sFullName is rebuilt exactly, and gsDrawingName and the caption get the bare file name, as they do for a folder pick. In the main open branch, after UpdateSettings, I call Settings.WriteRecentFiles(sFullName), so a drawing opened from either list lands in the recent list. I have not checked whether WriteRecentFiles moves an existing entry or adds a duplicate, or where it puts the newest entry; that needs a look.

The test opens Yoke.las from the Patterns folder and clears the drawing. It then points LastOpenPath at a different folder and reopens the drawing by selecting the last item in lstRecent. That choice assumes the newest entry ends up last in the list, which is one more thing to confirm in WriteRecentFiles. The test should then check that gsDrawingName is "Yoke.las" and that the reloaded line still has length 10. This shows the path was rebuilt correctly and the drawing loaded from its original folder.